Cancelling an edit on a data row always marks the row as clean, even if it had unsaved changes before editing began. A second BeginEdit call while an edit is already open also overwrites the snapshot. CancelEdit should return the row to exactly its state when the edit first opened, including its dirty flag. Otherwise pending changes can silently go unsaved.

Right now BeginEdit stores _current in _backup on every call. CancelEdit restores _current from _backup, clears it, and forces IsDirty to false. That causes two problems. First, a row that was already modified before the edit ends up reported as unchanged after a cancel, so save logic keyed on IsDirty would probably skip it. Second, binding frameworks often call BeginEdit more than once for the same edit. Each call replaces the snapshot with the current, partly edited state, so a cancel can no longer roll back to where the edit started.

I'll make BeginEdit do nothing while _backup is non-null. When it does take the snapshot, it will also record IsDirty in a new _backupIsDirty field. CancelEdit will restore that value instead of false. EndEdit already nulls _backup, so the next edit captures a fresh snapshot. The same pattern appears in many row classes, including HoraireFrais, Facturation and Message rows, so each one needs the same change. Tests should cover three cases. A dirty row that is edited and then cancelled stays dirty. A clean row stays clean. A second BeginEdit does not move the snapshot.